When a serial read to the RN4020 module times out, the method hands back the previous command's Response as if it were fresh data. Callers then act on stale bytes. A timeout should make the method return null so callers can tell that no reply arrived.

Today the write/read call awaits `_serialPort.WriteReadAsync(..., 5000, skip)` wrapped in `TimeoutAfter(6000)`. When either limit trips, a TimeoutException is caught and the method returns `Response`. That field still holds whatever the last successful exchange stored, so a timeout looks like a valid reply. The comment says this outright. The same catch-and-return-`Response` pattern sits in a second method further down, so both need the fix.

The smallest fix is to set `Response = null` in each TimeoutException handler before returning. Clearing the field keeps any later reader of `Response` from seeing old data, which returning a bare null would not do. The earlier guard already returns null, so callers probably handle null, though that is worth checking. I'll update the comment to match. A test should force a timeout after a successful read and assert that both the return value and `Response` are null.